The TCP link has two problems. FlushInbuffer does not actually drop bytes already waiting on the socket, so stale replies get read as the answer to the next command. A read timeout on the socket throws an exception when it should report "no data". Both should behave as they do on other links.

FlushInbuffer on this TCP link only calls stream.Flush(). On a network stream that does nothing to incoming data, so whatever bytes have arrived stay queued. The next read then picks up leftovers from an earlier exchange. To clear the inbound side, I loop while stream.DataAvailable and read into a throwaway buffer. This only drops what has already arrived. Anything still in transit is outside its reach, which seems like the right meaning for a flush.

_ReadAvailable already catches TimeoutException and returns null for "no data". A NetworkStream read that times out, however, probably raises an IOException wrapping a SocketException with SocketErrorCode TimedOut, and nothing catches that today. I add a filtered catch for exactly that case. I leave other IOExceptions alone so real connection failures still surface, and this needs a using for System.IO.

Tests should check three things:
- FlushInbuffer empties pending bytes.
- A silent peer makes _ReadAvailable return null.
- A dropped connection still throws.